Code that keeps the screen awake and checks Unity objects is hard to read. It casts SleepTimeout.NeverSleep to int, assigns a raw -1, and casts objects to bool. It should use Unity's named constant and its built-in object truthiness instead. Behaviour must stay exactly the same.

In Game_Manager, the screen is kept awake in three places: Awake, Start, and a later setup path that also starts the throttle animation and hides banners. Each one assigns Screen.sleepTimeout = (int)SleepTimeout.NeverSleep. SleepTimeout.NeverSleep is already an int constant, so the cast does nothing and just adds clutter. I'll drop the cast at all three sites. Nothing else in those methods changes, and each assignment stays where it is. I'm keeping all three assignments and not merging them into one, because this task is only about how the code reads.

The same cleanup is needed in Menu_Manager. There, Screen.sleepTimeout is set to a bare -1. That is the value NeverSleep stands for, so I'll use the named constant. Menu_Manager also wraps bg_Store_Sprite, bg_Menu_Sprite and store_ani in (bool) casts. These are Unity objects, and Unity's implicit bool conversion already handles destroyed and unassigned references, so writing if (obj) behaves the same. A test should check that the screen still never sleeps during gameplay and in menus, and that switching between store and menu with unassigned sprites still causes no null errors.